When an exam is selected before the indication dictionary has loaded, building the selected-indications list fails with an exception on the UI thread. The failure escapes the surrounding error handling. Instead, the view should show an empty indication list.

At present, `selected` is computed from `AllIndicationItems` by matching it against the split Indication string. When `AllIndicationItems` is still null, `selected` ends up null. The existing guard `selected != null && !selected.Any()` correctly skips clearing `selectedExam.Indication`. Later, though, the action passed to `ExecuteOnUIThread` calls `selected.Distinct()` unconditionally. That throws a null reference inside the UI-thread callback, outside the try block that wraps this work, so nothing catches it.

The smallest fix is to make the list construction inside the callback tolerate null by falling back to an empty sequence of `DictionaryItem`. The guard stays as it is, because a null `selected` should still leave the stored Indication untouched. Only a non-null empty match clears it. The comment needs updating to describe the new behaviour. A test should pin down two things: that a null `AllIndicationItems` yields an empty `SelectedIndications` with no exception, and that the exam's Indication stays unchanged in that case.